Job 15, playing a campaign from its map tile, is covered today only by tests that build everything in code. They inject adventures and a campaign into the managers, place a campaign loader by hand, and call its methods directly. The resume-on-next-start case goes further and wires the loader's rows by hand. None of this proves that a player can start the game, open a campaign from the map and play it through. I want Job 15 driven from the start like the dragon job. NEXT after the first adventure should play the second. The next start should resume there and finish the campaign.

The campaign test now builds its world by hand. Play.Menu is followed by two Play.Save calls that make FIRST HALL and SECOND HALL, which go into adventuresCampaign. A Campaign is then pushed into onlineCampaigns, and a UICampaignLoader is placed with Engine.Place and parented to GM. The test calls PopulateAndPlay and a local PlayLoaded helper, ends the level with GameOver(true), and presses OnClickedNextAdventure. Last, it reads the cloud "adventureIndex" blob through the JsonFx reader to check adventureIndex and adventureBest. The second test boots twice, fills the loader's adventureRows, adventureNames and adventureKeys arrays with fresh GameObjects, and checks which keys are disabled. It also checks that OnClickedPlay sets adventureToLoad and adventureIsCampaign.

The trouble is that none of this touches the path a player takes. The loader is never created by the game, so its fields are never wired and it is never reached from a map tile. The scripted jobs exist for exactly that gap. Job 14 already runs from start/jobs/14-dragon.txt, and Job 15 should work the same way.

I'll replace both tests with one that runs two scripts against a copied data folder. Play.Data("campaign-data") supplies a campaign whose adventures already exist. Host.Run("15-campaign.txt", …) plays from the start, takes the campaign tile, finishes the first adventure and presses NEXT. Afterwards the current adventure id should be the second one, e1b2c3d4e5f6a7b8-e1b2c3d4e5f6a7b8. Host.Run returns the data folder, and I feed it to Host.Run("15-campaign-again.txt", …). That second run has to come back to the same second adventure, which proves the saved progress was read on the new start. It then finishes the adventure, so CampaignManager.inst.currentCampaign.progress.complete must be true. One test now covers both ordering and resume, and the direct adventureIndex/adventureBest checks and the lock-state check give way to the outcome a player sees. With the manual loader wiring gone, System (used for Array.ConvertAll) and PlayLoaded are no longer needed.

For the loader to exist from the start, the program's prefab list needs a "GM/UICampaignLoader" entry. Its root panel, container, labels, row arrays of three, play and close keys, and downloading label should be built the same way the other GM children are. The jobs folder also needs 15-campaign.txt, 15-campaign-again.txt and the campaign-data folder. I should check what 15-campaign-again.txt has to drive to finish the campaign. If completing the last adventure doesn't set progress.complete in the current manager code, that still needs a look.

Some edge cases to keep in mind. The second run must use the folder the first one wrote, not a fresh copy, or resume proves nothing. The second adventure id is fixed in the data, so the test can assert it directly. The resumed start should land on the second adventure and not the first. That pins down that adventureIndex is honoured, which the old test checked through "k2".

The test should pin down three things: the id after the first script, the same id after the second script, and completion. If the lock state of rows past the best one still matters, a script step could probably try to pick a locked row. For now I leave that to the loader's real behaviour under the script rather than hand-built rows.